The method-declaration parsing in MethodDeclaration relies on private DeclarationHelper routines. These duplicate line-conversion and C# method utilities the project already has elsewhere. Method headers should be handled by the shared routines, so iterator detection, parenthesis spacing and trailing generic text after the parameter list follow the same rules as the rest of the converter.

The MethodDeclaration constructor makes three DeclarationHelper calls, two on nextStatement and one on afterParameters. It strips an iterator modifier and records whether one was present in isIterator. It adjusts modifiers before the code finds '(' and the matching parameter end. When the text after the parameters contains '<', it pulls returnTypeAttributes out of afterParameters and rebuilds nextStatement from the prefix up to parameterEnd + 2 plus what is left. My plan is to point these at the existing shared helpers: LineConversion.RemoveLeadingKeyword, LineConversion.NormalizeParenthesisSpacing and CSharpMethods.RemoveTypeParameters. No other code file changes, so all three presumably already exist with matching signatures: a ref string and a bool result for the first, a ref string for the second, and a ref string with an out string for the third. I still need to check this.

The replacement names don't obviously match the old intent. That is clearest where RemoveTypeParameters fills returnTypeAttributes. So I need to confirm that each shared helper really does the same job before I rely on it. The parenthesis-spacing step matters most, because the parameterStart and parameterEnd indexing depends on '(' and ')' sitting exactly where that arithmetic expects them. Tests should cover an iterator method, which must still set isIterator and lose the keyword. They should also cover a header with irregular spacing around its parentheses, and one with generic text after the parameter list, checking what lands in returnTypeAttributes and the rebuilt nextStatement.